When a newly drawn curve is joined onto an existing curve, the code that runs after the merge only knows about the new segment's boxes. The old curve's boxes are ignored. The merged curve should be handled as one whole body, with its old and new boxes counted together.

Today, CheckEndCurve walks the segments of curPoints and raycasts each one. On a hit against an object tagged "HG_Curve", it reparents every transform in boxColliders under the hit transform. It then destroys curColl and takes over the hit object's CompositeCollider2D. After that point boxColliders still holds only the boxes drawn in this stroke. Anything later that iterates boxColliders therefore sees part of the merged body, probably for things like mass or per-box setup. The composite itself already spans all the children.

My fix is to rebuild boxColliders from the children of raycastHit2D.transform once the reparenting is done. That is simpler than trying to look up the earlier curve's own box list, which may not be stored anywhere. I need to check whether the target curve carries any child that is not a box, because it would now be swept in. I also need to look at what consumes boxColliders afterwards. A test should merge two curves and check that the count equals the sum of both.